LevelManager has small readability problems. The empty-plane spawning code hard-codes the section id base 990, and the active-block loop casts SECTION_IN_ROW to int, which looks unnecessary. The goal is to remove the magic number and redundant cast without changing gameplay.

In the empty-plane loop, `FindFirstDisactivSection` receives `990 + currentLVL`. The comment above explains that id 990 plus the level must exist in the level's prefabs and stay below 1000 to fit the table. That rule lives in a bare literal, so it is easy to miss or get wrong elsewhere. I'll use a named constant, `EMPTY_PLANE_ID`, declared with the class's other constants. It must equal 990 so the looked-up ids do not change, and the comment's reasoning stays valid.

In `checkActiveBlockPosition`, the loop bound is `activeBlocks.Count/(int)SECTION_IN_ROW`. I believe `SECTION_IN_ROW` is already an int, so the cast adds nothing. I'll confirm its declaration before dropping the cast. If it turns out to be a float, removing the cast would make the division floating-point, and the row count could change. A quick check should confirm the same number of rows is iterated and the same empty-plane sections are activated for a given level.